When writing a deck to a file fails partway, for example because a statement's ToString throws, the output file is left open. The handle stays held until the garbage collector runs, so retrying the save or opening the file elsewhere can fail. The file should always be released.

The save method creates a StreamWriter on the path. It loops over the statements, writing a blank line before each UnitStatement and then each statement's ToString. It only calls writer.Close() after the loop finishes. Everything sits inside a try whose catch handles the exception. If any WriteLine or ToString throws, control jumps straight to the catch and Close never runs. The file handle then stays open until the writer is finalized.

I'll wrap the writer in a using block so it is disposed on both the normal and the exceptional path. I'm choosing this over adding a finally with a null check on a writer declared outside the try, because using is shorter. The explicit Close goes away, since dispose flushes and closes. Output content and the catch behaviour should stay unchanged.

A test should make one statement throw from ToString, call save, and then check that the same path can be opened for writing straight away.